A mapped part made from an IfcLightFixtureType should come out of the Grasshopper component as an IFC distribution element wrapper. That way MEP elements are exposed with their proper type rather than as a generic element. There is no test covering this path today.

The wrapping dispatch checks the building-element branch first, then checks whether the entity is an IfcDistributionElement. Today it builds that wrapper through GH_IFCDistributionElement._create, and every other entity falls back to a plain GH_IFCElement. The wrapper class probably exposes Get as its lookup-or-create entry point, so I'm switching the dispatch to call GH_IFCDistributionElement.Get for consistency with how wrappers are meant to be obtained. I still need to check that Get returns the same type that _create returns.

The main work is a test that pins the behaviour end to end. It wires a building, a right circular cylinder, a representation map built from the cylinder, and a light fixture type that takes the map and a name ("LF1"). A mapped part then takes the building, the type and WorldXY as its placement. The test asserts that the part's single output item is exactly a GH_IFCDistributionElement. IsType is deliberate: a base GH_IFCElement, or any other wrapper type, fails it.